In the startup tests, the helper that builds the path to the startup log file has a name that reads like an action: "LogIn", as in logging in. It only computes where "spusteni.log" lives under a given folder. The misleading name makes the tests harder to read and easy to misunderstand. It should be renamed so it clearly says it returns a log file path. Test behaviour stays the same.

The private static helper LogIn(string folder) in StartupTests combines the folder with "SyveRix", "MediaStudio" and "spusteni.log" and returns that path. Nothing in it logs anything or signs anything in. Yet at each call site, for example `string log = LogIn(dataHome)` or `File.ReadAllText(LogIn(tempFolder))`, it reads like an authentication step or a logging action. I want a name that states what it returns, so I am going with LogPathIn. It keeps the "In(folder)" phrasing the call sites already read naturally with. I considered a longer name such as GetLogFilePath, but it would break that pattern without making anything clearer.

The method is private, and no other code file changes, so the only work is updating every use inside this class. That means the two test setups that assign `log`, plus the temp-folder test, which uses it twice: once in the expected "Protokoll: " stderr text and once when reading the log contents. Leaving any of these would fail to compile, so the build itself confirms nothing was missed. The path logic stays exactly as it is, so the existing assertions keep pinning the same behaviour and no new test is needed.